After the user edits anything in a dialog, the OK button stays disabled even though the view model re-enables Ok. The change notice goes out as "CanOK", which does not match the CanOk property. The button should become enabled as soon as something is edited.

The OnPropertyChanged override does several things whenever any property changes. It raises CanCancel. If _canOk is false, it sets it to true and announces that through the base OnPropertyChanged. After that it raises the property that actually changed. The trouble is the name it announces for Ok: "CanOK", which differs in case from the CanOk property. WPF binding matches property names by the exact string, case included, so a binding to CanOk probably never hears about the change. It keeps showing the stale disabled value until something else makes it read the property again.

The fix is to pass "CanOk" to the base call. I am not renaming the property, because its bindings and other callers would then need to change too. The doc comment that describes the mismatch should go. A test should subscribe to PropertyChanged while _canOk is false, change any property, and check that "CanOk" is raised once. It should also check that a second change does not raise it again.